The fault panel, along with several other GUI panels and the alarm library, has casts that do nothing. Double constants are written as (double)100, int values are cast to int before being passed on, and strings are cast to string. These casts make the code harder to read, trigger redundant-cast warnings, and suggest type conversions that never happen. I want them gone wherever they add nothing. The program must behave exactly as it does now: the same fault rows, zone and address values, structure-list requests and animation timings.

In the fault panel, the animation constants ani_time, val_base, val_width and val_height are declared as double, yet each is initialised with an explicit (double) cast on an integer literal. In the fault-update handlers, three call sites pass ifault.ZoneAddresses[0].Zone and .Address to UpdateFault wrapped in (int). The surrounding code is the same in all three: the null and length guards on ZoneAddresses, the new/existing flag passed as true or false, and the else branch. Only the casts are noise.

The constants are straightforward. An integer literal assigned to a const double is converted at compile time, so 100, 0, 1270 and 880 give exactly the same values. Another panel passes ani_time to TimeSpan.FromMilliseconds, and that call takes a double directly. The Zone and Address casts need more care. Dropping (int) is only a no-op if those properties are already int. It is also fine if they are a narrower type that widens implicitly and UpdateFault has no overload that would then win. I need to check the declared types on the zone-address interface and whether UpdateFault is overloaded. If Zone were long or unsigned, removing the cast would either fail to compile or quietly change which method binds, and that is not a cleanup. Where a cast actually narrows or selects an overload, I keep it.

I prefer removing the casts over suppressing the warning or wrapping the calls in helpers. The casts carry no intent, and leaving them in place invites the next reader to wonder what conversion was meant. The same pattern shows up elsewhere and gets the same treatment. That includes getStructureList calls taking UnitID, (string) on XR.Value and on format literals passed to ToString, the (EventArgs) upcast before onCloseWindow, and the cast on the new MsftDiscMaster2Class. For each one I confirm the source type already matches or converts implicitly, and that removing the cast does not shift overload resolution. ToString with a plain string literal should still pick the format-string overload, but it is worth a look.

There is no new behaviour to test. A test or check should pin down that the build is clean and adds no warnings. It should also confirm that fault rows still show the same zone and address numbers for new and updated faults, and that the panel open/close animations keep their durations and sizes.